The ranking season tests play a stage by serving ten guests with a fixed, scripted sequence: take a steak, add the G_3001 side, hand the plate to Customer_0, collect cash. That only works if every guest wants that exact dish. Guests can also ask for the dishes made with the other two sides, and then the scripted serve delivers the wrong plate. The stage result, and so the king-replacement and medal-mission assertions, come out differently. The stage playthrough should serve each guest the dish it actually waits for, so that these tests do not depend on which dishes guests happen to order.

Right now `PlayStage` is a static string array. It repeats `ServeOne` ten times: tap UI_B_3001, drag UI_S_3001 onto B_3001, drag B_3001 to Customer_0, tap Cash_0. Then it appends "frames 2000". Both tests pass it to `Play` in one go, so the whole script is fixed before the stage even starts. Nothing in it looks at what the customer wants. It always puts the UI_S_3001 side on the steak.

That is the cause. A guest waiting for G_3002 or G_3014 gets a plate with the wrong side. The serve probably fails or scores less, so the stage score moves. The king test expects "ranking/stage/end -> 200 result 0" followed by a RankingChangeKingPopup. The medal test expects a medal mission step of 1. Both depend on the outcome being reproducible. The fix has to read the customer's order while the stage is running, so a precomputed array cannot work.

I'll turn `PlayStage` into an instance method that returns everything printed. It loops ten times. Each pass taps UI_B_3001 and drags UI_S_3001 onto B_3001 as before. It then waits until `GameObject.Find("Customer_0")` returns something, stepping `m_Host.Frames(1)` for at most `Host.WaitFrames` frames. Next it reads `NextGoods` from that customer's `Customer` component and looks up the extra step in a small dictionary. For G_3001 nothing more is needed, so the step is just "frames 1". G_3002 maps to dragging UI_S_3002 onto B_3001, and G_3014 maps to dragging UI_S_3003. After that come the same drag to Customer_0 and the cash tap, and finally "frames 2000".

I'm keeping the first UI_S_3001 drag for every serve. I assume the steak plate always needs it and the other sides go on top. That matches how the G_3001 case needs only a pause. I could have added a generic "serve whatever is asked" command to the host. That would reach into shared test infrastructure for a need only this file has, so a local lookup is the smaller change.

There are some edge cases. If Customer_0 never appears within the wait, `customer` is null, and the loop falls back to "frames 1" and lets the later steps run as before. It does not throw. If a guest wants goods that are not in the dictionary, the lookup throws `KeyNotFoundException`. That is a loud failure and makes a missing mapping easy to spot. The new `Dictionary` needs `System.Collections.Generic`. Both call sites change from `Play(PlayStage)` to `PlayStage()`. The king test still asserts on the returned text, because the method gathers all its `Play` output. The existing assertions already pin down the behaviour: result 0, the king popup, and medal step 1 now have to hold whatever dishes the guests order.